Two problems in the settings logic. First, when a save or update step throws, the exception is only logged as a warning and the method still returns success, so callers cannot tell that it failed. Second, the check that decides whether to hide the "abilities used" viewpoint for self-made or social-studies tests reads the wrong knowledge-and-skill slots. Failures should be reported, and the check should look at the correct slots.

In the method ending around the catch block, `result` starts out true and nothing in the catch changes it. So after a caught exception the warning goes through `LoggerWrap.Warning` with the message and stack trace, and the method still returns true. I want to keep logging and not rethrow, but set `result = false` in the catch so the return value matches what happened. Callers that branch on this result probably need a look so they handle false sensibly.

The second fix is an indexing mismatch. The filter above indexes `HaitenList` by `KANTEN_CD` itself. The later condition reads `KantenCdKnowledgeAndSkill_1 - 1` and `_2 - 1`, which puts it one slot off. I'll index by the constants directly to match that filter. I'm leaving the `&&`/`||` precedence as it is: JISAKU == 1, or both slots null. A test should cover a test that is not self-made and has knowledge-and-skill scores in those slots. It should also check that an exception path now returns false.